The outstanding report module cannot be used as it stands. Its master-name lookups and a progress counter in the report routine probably no longer resolve now that the master service lives with the application's shared globals. This affects the "ONE" party filter, the "CATEGORY" filter and the opening-bill lookup for each party. The module should build and run again: picking one party or one category must narrow the report to the right accounts, and each party's opening bills must show. Only then can the outstanding reports be exercised alongside the other reports from the test project.

The report routine builds `FilterListStr` from `ReportFilters.Item(0)`. For "ONE" it turns the party name in `ReportFilters.Item(2)` into a code with `MasterName2Code(..., 2, 0)`. For "CATEGORY" it does the same with type 101 inside a subquery on `mastercategory`. Later, for every row of `rsMaster`, it turns `PartyName` back into a code to pull that party's `masteropening` credit entries into `qrypro3`. All three calls go through a bare `MasterService`. The routine also uses `ReportProgressCount`, but nothing declares it inside the routine. Both look like references that used to resolve to module-level or global members and probably no longer do now that shared services sit on `AppGlobals`.

The cleanest fix follows what the code itself already does elsewhere. The other report modules reach master services through a qualified owner (`Core.MasterSvc` in the inventory reports), so here I qualify the three calls as `AppGlobals.MasterService.MasterName2Code`. I keep the arguments as they are, with type 2 for parties and 101 for categories. I considered bringing back a module-level alias, but it would hide where the service comes from and is exactly the kind of loose reference that broke here. For the counter, I declare `ReportProgressCount As Long` locally at the top of the routine. It is only a progress tally for this run, so a fresh zero on every call is what I want. A shared counter would probably carry a stale value from one report into the next. I still need to check that nothing outside this routine reads the counter, and that no other bare `MasterService` reference remains in the rest of the partial class.

Edge cases stay as before. The "GROUP", "ALL" and "SELECTED" branches make no name lookup and keep their SQL unchanged. The opening-bill lookup runs once per party, so a name that fails to resolve would quietly yield no opening bills rather than an error. The queries still concatenate the returned code straight into SQL, and I leave that alone.

A test should set up a company with parties, a category and opening references in `masteropening`, much as the inventory report fixture does. It should run the outstanding report with "ONE" and check that only that party appears. It should run it with "CATEGORY" and check that only the category's members appear. For a party with credit opening entries dated inside the report's date range, it should check that those bills come through with their pending amounts. Running the report twice in a row also shows that the progress counting starts fresh each time.